When a validation rule is set to use the DTD or schema delivered with the submission, a backbone file that has no schema location makes validation stop. The other backbones in the sequence, such as the ICH index, then go unchecked, so real errors in them never reach the report. I want such a file to be reported as a finding against that file, and validation to carry on with the remaining backbones. One bad or incomplete file should not hide problems in the rest of the submission.

In the backbone validation loop, when `use_delivered_dtd_or_schema` is set, the code loads the backbone with `XmlHelper.LoadXmlFile`, reads `xsi:schemaLocation` from the document element, and splits it at the first space into namespace and file path. This happens before the `try` that wraps the actual validation. If the attribute is missing, `GetAttribute` returns an empty string and `IndexOf(' ')` gives -1. `Substring(0, -1)` then throws. A load failure throws the same way. Either exception escapes the per-backbone `try`, so the remaining backbones are never validated.

The smallest fix is to move that whole block inside the existing `try`. The exception is then handled in the same place as other per-file validation failures, which probably turns it into a finding tied to that file name before the loop moves on. I could add a special check for an empty or space-less `schemaLocation` with its own message. But that would only cover one failure mode, and a broken delivered file would still abort the loop. Sharing the existing handling keeps behaviour consistent. I still need to check what the `catch` writes, so that the finding carries the file path.

The test needs a profile definition that identifies a plain XML file with no schema location as a backbone, placed in the sequence before `index.xml` so it is processed first. It runs offline with `use_delivered_dtd_or_schema` true. It should pin down exactly two findings for the rule: one starting with the plain file's path and the separator, and then the index's enumeration error for the invalid `remove` value. That second finding proves validation continued past the failing file.